On Brother devices, the counters read for kinds 25 and 910 are the fax counters, but they are currently recorded as Print. This puts fax pages into print statistics and leaves fax totals missing or wrong. They should be reported as Fax counters.

In the Brother statistics code, the switch arm for kinds 25 and 910 builds a counter named counterStandardFax. It is created with CounterType.Print, and a comment says outright that these kinds are not a fax type. The variable name contradicts that comment. The Total is read with SnmpHelper.GetResponseInt32 from the Brother OID under .1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5.52.1.1.3 plus loopCount, and on non-color devices Mono is set equal to Total. The result is that fax volume lands in the Print category. If another case also produces a Print counter, the two probably get mixed or overwrite each other, depending on how the collection is aggregated, which I still need to check.

The fix is to create the counter with CounterType.Fax and correct the comment. The OID read and the Mono assignment stay the same. I should confirm that consumers and reporting handle a Fax counter coming from this path. A test should check that a reported kind of 25 or 910 yields a Fax counter whose Total comes from that OID, with Mono equal to Total on a mono device.